Every area test class carries its own copy of the same UI helpers: the toast and dialog paths, the pay-confirm OK path, screen text reading, waiting, clicking, playing a battle through, closing the notice board, and posting an action as the client would. The copies have drifted. The mine and country tests' battle helper returns a bool and clicks OK without waiting for the button, while the arena's returns the winner. The mine and country tests should use one shared, consistent set of these helpers, so a fix to one of them reaches every area.

Right now the mine and country test class defines its own TOAST and DIALOG constants and its own Run, Screen, Text and Until. It has its own Post, which builds the _nid/_char_uid/data head and passes it to game.Server.Actions.Handle. Its PlayBattle waits for the battle scene, then for STATE_END with ResultWin or ResultLose on screen, clicks Button_OK, waits to get back to GameMainScene, and returns whether battleMain.winner is WINNER_SELF. The helper that creates a character in the main scene also closes the sign-in and notice board inline, and the exploit refresh test clicks the pay confirm panel's OK through a full path literal. The arena and social classes repeat most of this with small differences: the social class calls its waiter WaitFor, and the arena's PlayBattle returns an int and waits for Button_OK before it clicks.

The shared static class now holds all of this, and I pull it in with a using static import. It has TOAST, DIALOG and PAY_OK, plus Run, Screen, Text, Until with an optional timeout, Click, Ok, CloseNotices and PlayBattle. So I delete the local copies and replace the inline notice close with CloseNotices() and the pay confirm literal with PAY_OK. I keep MINE, GROUND, COUNTRY and the other area paths local, because only this class uses them. Refused also stays, since it is specific to how these tests read err_code.

The main change in behaviour is PlayBattle. The shared version returns the winner as an int, like the arena's did, rather than a bool. A shared bool would suit the mine tests and nothing else, and the arena tests need the raw winner. So the three call sites here, robbing in the new mine, robbing in the old mine and attacking a country town, compare the result with SKBattleMain.WINNER_SELF and keep their won-or-lost assertions as they are. The shared version also waits until Button_OK exists and runs one more second before it clicks. The local one clicked as soon as a result panel appeared, so this should make the battle exits here steadier rather than change what they assert.

The shared Text also behaves differently on a missing path. It throws with the path and a screen dump instead of a bare null reference. Any assertion here that reads a label which is not there fails more clearly, and none of them should start passing because of it. Until keeps the same shape, a predicate and a float timeout defaulting to 10, so the calls that pass 20, 40 or 300 seconds still compile.

Post is where I have to be careful. The local one closed over the fixture's server through game, and a static class has no fixture instance. The shared helper's signature needs a look: it may reach the server another way, or be named differently (Send exists), and every remaining Post call in this file has to match it, including the default "{}" data. The imports for JsonNode and NetAction probably still matter for Refused and those calls. Whether the unused usings such as System.Linq stay is minor.

There is nothing new to test. The existing mine, old mine and country war tests are the check. They should pass unchanged in what they assert: gold and mine level after a refresh, money, robbed and lost counts after a rob battle, and town ownership and feat after an attack. Those results depend on the winner, now read as an int compared with WINNER_SELF, giving the same outcome as before.